In BancoGente's update loop, the flag that records whether a tracked person has vanished is called `sem` ("without"). The name does not say what it tracks, so the re-search logic is hard to follow. Give it a name that plainly says a person disappeared, with no change in behaviour.

While iterating `_gente`, the loop sets a boolean to true whenever an entry is null, then skips that entry. After the loop, if that boolean is set and `_proximaBusca` is more than two seconds after `Time.unscaledTime`, it schedules a fresh search. The comment above that check already says "Pessoa sumida", but the variable is called `sem`, which reads as a dangling "without…" and hides the intent. Renaming it to `sumiu` makes the condition read the way the comment describes it.

This is a pure local rename. The variable is declared just before the loop and used in only three places: the declaration, the assignment on a null entry, and the post-loop check. Nothing outside the method is affected, and the comparison against `_proximaBusca` stays exactly as it is. No new test is needed beyond confirming that the file still compiles and the re-search still triggers when a person is destroyed.